The ActiveX wrapper for the TTF160 control keeps its simple EventHandler-based events in fields named simpleEventHandler1 through simpleEventHandler6. Nothing in those names says which event each one serves: Modified, TopLeftChanged, EndRecalc, StartRecalc, SelChange or CancelEdit. That makes the wrapper and its event-raising helpers hard to read, and it is easy to wire an event to the wrong field. The backing fields should carry names that match their events. The MouseIcon getter also has a redundant cast that should go. Public behaviour, event names and signatures must not change.

Right now each plain EventHandler event on the wrapper uses a synchronized add and remove accessor. Each accessor calls Delegate.Combine or Delegate.Remove on one of six private fields, simpleEventHandler1 through simpleEventHandler6. The numbers follow declaration order and nothing else. The only way to know that simpleEventHandler3 belongs to EndRecalc and simpleEventHandler4 to StartRecalc is to find the accessor or the matching Raise method. The event sink side has the same problem: RaiseOnModifiedEvent, RaiseOnTopLeftChanged, RaiseOnEndRecalc, RaiseOnStartRecalc, RaiseOnSelChange and RaiseOnCancelEditEvent each null-check and invoke one of these numbered fields.

The fix is a plain rename. Each field gets named after the event it backs: modifiedHandler, topLeftChangedHandler, endRecalcHandler, startRecalcHandler, selChangeHandler and cancelEditHandler. The mapping has to follow what each accessor and Raise method already pairs today, not the numbering: 1 to Modified, 2 to TopLeftChanged, 3 to EndRecalc, 4 to StartRecalc, 5 to SelChange, 6 to CancelEdit. Mixing up two of them would compile cleanly and quietly send one event's subscribers to another. So I'll check every accessor against its Raise counterpart.

I could also move to field-like events, or to an EventHandlerList keyed by objects, and drop the hand-written accessors. I'm not doing that. The explicit accessors with MethodImplOptions.Synchronized set the locking behaviour, and a field-like event in modern C# uses lock-free compare-exchange. That difference is small but real. An EventHandlerList would also change how the Raise methods read their handlers. Renaming keeps the threading and the invocation path exactly as they are.

Several places have to change together. The field declarations live elsewhere in this class and need the same new names. The event sink's Raise methods need updating too, or the build breaks. Those two stay tied: a missed reference is a compile error, not a silent bug. Other typed events, those with their own EventArgs and delegate types, probably have their own fields. I'll look at whether they use the same numbered scheme, but I'm leaving them alone unless they do. I'm also searching the project for any other uses of the old names.

In the same pass I'm dropping the cast in the MouseIcon getter. GetPictureFromIPicture already returns System.Drawing.Image, which matches the property type, so wrapping the result in another cast to Image does nothing. I'm keeping the guard above it that throws InvalidActiveXStateException with the PropertyGet kind, and I'm not touching the setter.

A test should subscribe a handler to each of the six events and check that the matching Raise method calls exactly that handler and none of the others. That catches a swapped mapping, which the compiler can't. It should also check that removing a handler stops it being called, and that each Raise method with no subscribers does nothing instead of throwing, since each one null-checks before it invokes. For MouseIcon, reading the property on a control that isn't in a valid ActiveX state should still throw the same exception.